For technicians whose time off runs over several days, the free-time (timeOn) schedule is wrong. The free time after the time off is filed under the day the time off starts. The days in between and the day it ends get no entry at all. So a technician off from one evening to the morning of the day after next looks free late on the first day, and the following days have nothing to look up. Each day should show only its real free time: before the time off on the start day, none on the full days in between, and the time after it on the end day.

Inside the per-technician loop, each time-off interval gets a date key from its start, and that key's list is created if missing. Free time is then added under that key in three places. The first is from midnight to the start of the time off on the first interval. The second is from the end to the time of day of DateTime.MaxValue on the last interval. The third is from this end to the next start, or to the end of the day when the next time off is on another day. Only the first of these belongs to the start day. The others use timeOffEndTime, which is a time of day on the end date. Once an interval crosses midnight, they land on the wrong day, and the days it covers never get a key.

I plan to compute endKey from timeOffEndDate.Date and file every interval that begins at timeOffEndTime under endKey. The midnight-to-start interval stays under key. For each day from the day after key through endKey, I will assign an empty list. That gives the fully covered days an explicit "no free time" entry, so a lookup does not throw, and it leaves the end day ready for the after-time interval. When the time off ends on its start day, the loop does nothing and behaviour is as before. Resetting endKey's list should be harmless if the intervals are sorted by Start, which the gap code already assumes, because an earlier interval could not have written there. An unsorted list would still break this.

A test should pin down this case: a technician off from 22:00 on one day to 06:00 two days later. It should get 00:00–22:00 on the start day, an empty list on the middle day, and 06:00 to the end of day on the last day.